In the rule dialog, clearing the interval field still wipes the whole offset table, and programmatic prefix updates re-sync the selected rule as if the user had typed. Only a non-empty interval should clear the table, and only user edits should sync the rule.

Right now, any change to a control whose name starts with "udInterval" calls ResetTable() unconditionally. That includes the case where the interval becomes empty, which is exactly when table offsets become meaningful again, so the user loses entries for no reason. The fix is to check control.GetText() and reset only when it is not an empty string. The comment should say "non-empty" rather than "non-empty or changed". An interval field that only ever shows a value, such as whitespace or a zero, still counts as non-empty and still clears the table. I'm leaving that as is.

Prefix_TextChanged calls SyncSelectedRule() on every text change, including ones the dialog makes itself while loading a rule. That probably writes back into the rule or loops. The _ByUser flag already exists for this purpose, so I guard the call with it rather than unhooking and rehooking the event. A test should check two things. Clearing the interval keeps the table, and typing a value clears it. Loading a rule must not trigger a sync, while a user edit to the prefix does.